The AI indexer refers to cache, directory and classification states under its own names, and some of those names do not exist in the shared enums, so it cannot build against them. Its names should resolve to the existing states, so both sides read the same stored values. The indexer also needs two classification states that are missing today: analysed with nothing to keep, and a model without a preview.

Today CacheState has only Default, Processed and Completed. DirectoryType has its own members and a few aliases. Classification ends at Empty. The indexer's calls use names like CacheState.ClassifiedHasTags, DirectoryType.RelativeRoot and Classification.Complete, and these resolve to nothing. Most of these names describe states that already exist. Renaming the current members would break existing callers, and a separate set of indexer enums would have to be converted at every database read and write. So I add aliases that point at the current values, following the way DirectoryType already maps imported to Catalog. Only two states are truly new: Complete and ModelWithoutPreview. I append them after Empty so existing stored numbers keep their meaning.

There are edge cases with aliases. A switch cannot list both an alias and its target. Enum.GetValues returns duplicate values. ToString or GetName on a shared value may give either name, so any code that persists or displays names probably needs a look. A test should check that each alias equals its target and that the existing members keep their values. It should also check that Complete and ModelWithoutPreview differ from every existing member.